The level enum that every analysis report uses has mixed-case member names: List, Web, ListItem, User. Several reports write a member's text straight into the result rows, for example the LEVEL column or the user column set through Traverse.SetData. The rows therefore carry spellings that do not match the upper-case column names and level labels used everywhere else. The level names should be upper case and should match those labels, with item level spelled as ITEM. All reports, including the per-user document report, should keep building and producing the same rows under the new names.

In this report, for each list in the web, I collect the items a user created, modified or has checked out. I also add files in folders checked out to the user, prefixed with "### ". Each hit gets a fresh row from this.trv.RenewRow(workRowOrig, SPLevel.List), and the catch block writes the exception text into a renewed row at the same level. The file only passes the level to RenewRow and never turns it into text. So here the rename is purely mechanical: every SPLevel.List becomes SPLevel.LIST, and nothing else in the loops changes. That includes the error row, which is still never added to the table.

The real reason for the rename is elsewhere. Other operations store SPLevel.ListItem.ToString() in the LEVEL column. They use SPLevel.User.ToString() as the column name passed to Traverse.SetData, and they compare LEVEL against SPLevel.List.ToString(). Because the text comes from the member name, renaming the members is the simplest way to make the stored values upper case, with item level becoming ITEM. Hard-coded strings at each call site would also work, but they would split the label from the enum, and the comparison in the no-access and comprehensive-rights check would drift. With the rename, the writer and the comparer both use SPLevel.LIST.ToString(), so they stay consistent.

Permission keeps its name, and the ordinal comparisons need care. trv.currLevel is compared against the cast of SPLevel.WEB with both >= and >. Those comparisons only hold if the rename leaves the order and values of the members unchanged. I rename members, not positions. Every other file that still uses List, Web, ListItem or User will fail to compile until it is updated, which makes them easy to find. But anything that reads LEVEL text back, or that filters or displays "ListItem" or "List", compiles fine and will still need a look. Saved report settings or exports keyed on the old strings probably need the same check.

A test should pin down a few things. The LEVEL column holds the upper-case item label for item rows. The comprehensive-rights check still treats a list-level row as not standing by itself. The current-level comparisons pick the same user and permission levels as before. For this report, it should confirm that created, modified and checked-out rows come out as they did before.